The technical indicators reach their host chart through several different older names: TradingChart, PriceChart, ChartPanel. Each also registers its value label marker in its own place. This indicator should reach the chart and register its last-value marker the same way as the other indicators, so that they all behave consistently.

Right now this indicator builds its ValueLabelLine from TradingChart and the indicator's own X and Y axes. It styles the line with Color, hides it according to LimitYToStackSegment, adds it to TradingChart.LastValueMarkers, and then sets IsInitialized. When an OHLC field is chosen as the source, it reads the data through TradingChart.GetCurrentData(). The sibling indicators are moving to OwnerChart, and two of them register their label lines in OwnerChart.volumeGridLines. Leaving this one on TradingChart would keep two paths alive for the same job. It would also risk the marker sitting in a collection the chart no longer draws from.

I will make the smallest move here: point the constructor argument, the registration, and the data fetch at OwnerChart. Nothing else in the file changes; it already sets IsInitialized. I still need to check that OwnerChart is assigned before this init code runs. I also need to check whether the matching removal code elsewhere in the file still looks in LastValueMarkers. A test should confirm that after init the marker is in OwnerChart.volumeGridLines, and that OHLC-sourced values come from OwnerChart's data.